When PGXP CPU tracking is enabled, the tracker is told the wrong source address for loads where the destination register is also the base register. The value just loaded gets reported as the address. The jump-table load before the `jr $v0` in stage 4 is one case. It should report the address actually read, so the precision tracking stays correct.

At the jump-table dispatch, the code adds S3 into V0 and then loads a word through V0. It calls `_m.ReadU32(c.V0)` and writes the result back into `c.V0`. Only after that does it call `PgxpCpu.Lw(2, c.V0, c.V0)`. By then V0 holds the handler address that was read, not the slot address, so the tracker gets the loaded value as both address and value. Because rt equals rs, the overwrite happens before the tracking call and loses the base address.

The fix is to capture the effective address in a local before the read. I then use that local for both `ReadU32` and `PgxpCpu.Lw`. I prefer this over reordering the tracking call ahead of the read, because `Lw` needs the loaded value too. The same pattern shows up in other stage files, including loads with offsets such as -0x57F8, so they get the same treatment. A test should load through a register that is also the destination. It should assert that the address reaching `PgxpCpu.Lw` is the pre-load base (plus any offset) and that the value is the word read.